The home page should show the player's avatar hero standing on the home ground, but it does not follow the avatar. When the player picks a different avatar in the change-avatar popup and confirms, the home page keeps whatever hero it showed before, or shows none. The hero on home should always match the chosen avatar, so that choosing an avatar visibly changes who stands there.

Right now `Show` loads a hero only when `heroObjects` is empty. Once something is displayed it is never reconsidered, so a later avatar change has no effect. `AvatarHero` also looks up the hero the wrong way. It scans `KPlayer.Instance().heroes` for a hero whose `type` equals `KPlayer.Instance().avatar`. But the avatar set by KPopChangeAvatar is the id of one of the player's heroes, which is the dictionary key. That scan can pick the wrong hero or none, and a direct `TryGetValue` on the key is both correct and simpler. The character is then loaded by `heroTemplate.id` rather than `type`, which I believe is the key the prefabs go by, though that is worth confirming.

I will move the display logic from `Show` into `UpdateData`, which already refreshes the rest of the header state, so any refresh after an avatar change picks it up. If the first displayed object's `KCharacterController.character` is no longer `AvatarHero()`, I destroy all of `heroObjects`, clear the list, and load the new hero. If the avatar maps to no hero, the old one is removed and nothing is loaded. The home test should change the avatar to hero 2 and check that the screen contains `c2(Clone)` and no longer contains `c1(Clone)`.